The macOS modifier-key conversion still uses the old `ModifierKeys` names `Control` and `Meta`. The shared enum now names these `Ctrl` and `Cmd`, so the macOS editor no longer compiles against it. Control and Command must keep mapping correctly for keyboard shortcuts.

`ToModifierKeys` checks each `NSEventModifierMask` flag on its own and ORs in the matching `ModifierKeys` value. That way chords such as Shift+Command give combined values. Control goes to `ModifierKeys.Control` and Command to `ModifierKeys.Meta`. Those members now appear as `Ctrl` and `Cmd`, and I can see the same kind of renames in nearby macOS code (`SleepState`, `RuntimeArchitecture`, the ReactiveUI Avalonia namespace). So this is a rename that follows an API change, not a change in behaviour. I update only the two member references and the doc comment that says Command maps to Meta. Shift and Alt stay as they are.

Nothing else in this method needs to change. Other macOS code that still refers to `Control` or `Meta` probably needs a search too. A test should check that Control gives `Ctrl`, Command gives `Cmd`, and Shift+Command gives `Shift | Cmd`.